On the special upgrade card screen, an equipped tower card should not be usable as material when compounding two cards, and this holds even when its level is higher than the main card's. Today nothing marks equipped cards as unavailable there. Compounding two unequipped cards of the same level should still work while equipped cards sit in the inventory, and those equipped cards must come through untouched.

The existing compound test puts exactly two level 1 cards on the card screen, compounds them and asserts a single card is left in the inventory. It never has an equipped card in the pool, so it says nothing about how equipped cards are treated in the selection list. In the front-face card clip, SetCardSelectState simply stores whatever state the screen passes in. That means an equipped card can appear in the same selectable state as any other card. I'll make the clip force CARD_SELECTSTATE.Equip whenever m_cardBase.IsCardEquip is true, and ignore the requested state in that case. The reason to do it in the clip is that one check covers every caller that sets a select state. The alternative is to patch each level or pairing filter on the screen, and any of those could miss a case.

For the test, I'll add two more towers: one at level 1 and one at level 2, so one of them is above the main card's level. I equip both through btnequip_clicked and the Equip helper before running the usual factory flow on main and sub. The assertion is no longer that exactly one card remains. Instead I exclude the two equipped cards and require exactly one other card: TowerID 111, a new cardID, and the success or failure animation chosen by its level. I still need to check whether anything else assumes the state passed in is always the one stored.